The town tests carry their own copy of the player setup: a temporary data folder, resetting the player, loading the first scene, playing input lines and cleaning up afterward. The other player test classes carry the same copy. They should share one setup, so fixes and changes to it land in a single place.

TownTests implements IDisposable by hand. Its constructor builds a unique temp data path, calls UnityPlayer.Reset, sets persistentDataPath and runs FirstScene.Load. Dispose resets the player again and deletes the folder. A static Play feeds the joined lines to UnityPlayer.input and runs the frames. The shop, item, PK, social and system test classes each repeat this, with small differences: some capture console output, some wait until a condition holds. I am moving all of it into a shared abstract PlayerTest base. Its Play returns what was printed, and its NewPlayer also handles restarting into another first scene.

For TownTests this means deriving from PlayerTest and deleting the field, constructor, Dispose and Play. The tests keep calling Play as before. Discarding the string that Play now returns changes nothing for them. The test class stays in the "Player" collection so the shared player state is still not run in parallel with other player tests. The existing town tests are the check here: they should pass unchanged, and each should still get a fresh data folder that is deleted afterward.